Welding in the player tests is written out by hand again and again. Two test classes each carry their own private helper for placing the welder's tool, and each spells out the switch-on, move, switch-off sequence at every weld. Welding should be a single shared fixture step, so the tests read clearly and cannot drift apart.

Right now ChampTests has its own Tool taking a Vector3, which reaches the welder through Find<Manager>().svarka. WorkshopTests has a Tool(x, y) that goes through Gm().svarka. Both move svarkaBase to the target x, keeping its y, and then put svarkaTool at the point. Every weld is the same four steps: Tool at the start, "call Svarka.SvarkaOn", Tool at the end, "call Svarka.SvarkaOff". I'll move this into PlayerFixture as a protected Weld(from, to) built on a private Tool. Tool will find the Svarka directly with Find<Svarka>(), so the base fixture doesn't need to know about Manager or Gm.

I'll use Vector2 for the points. Collider bounds centres are Vector3, and they convert to Vector2 implicitly, which drops the z so the tool ends up at z 0 as before. The one place that appends "call Svarka.StartRobot" after SvarkaOff now needs a separate Do. ChampTests keeps its Weld(Parts[]) overload, and it now calls the base helper. The existing warning and project assertions should still pass unchanged, and that is what shows the behaviour is the same.